On the summon girl screen, the list of girls loads, but the main girl (the last one in the list) is never actually shown. Her name, level and remaining experience stay unfilled. The screen should display the main girl as soon as the list arrives, so players see who their current girl is and how far she is from levelling up.

In summonGirl, the getSummonGirlList callback stores summonGirlList. When the list is not empty it computes the index of the last entry as main, and then does nothing with it. The per-girl display code (sprite, nameLabel, descriptionLabel, serifLabel) exists, but nothing calls it after the list loads. That code also never writes levelLabel. The fix is to call setupCurrentSummonGirlInfo with summonGirlList[main].userPartsId and to set levelLabel from secretsLevel. I am reusing the existing setup path rather than filling labels directly in the callback, so the list-load path and any later selection of a girl stay consistent. The empty-list case stays guarded by the existing Count > 0 check.

The current test only waits for a list of count one, so it never checked what is displayed. I will stub the server with two girls and assert that the screen shows the second, Yuki. I will also check level "4" and the next-exp text "次のレベルまであと90", which is 120 minus 30. Setup looks a girl's sprite up in summonGirlSpriteList, which is probably empty in the harness scene. So the SummonGirlMain scene setup needs a sprite entry, or it may fail before the labels are written.